Three screens (gem inlay, tattoo turntable and the VIP table) each record the front-window id themselves when they open. Only the VIP table gives the id back when it closes, and it does so even if another window has taken the front since. Code that reads the front window then sees a stale or wrong id. The id bookkeeping for these screens should be consistent and live in one place. The hero property page's head clicks should also be delivered to its model through the same central routing as other UI events.

Today the event-out router only relays each name from names_of(evt) as a notification, sending either the whole event or just its EventParam. Window ids are set inside the screen scripts. M_GemInlaid sets 32 on "Show", M_TattooTurntable sets 14, and VipTable_Accept sets 77. VipTable_Accept's "Hide" restores Get_WIN_old_id() unconditionally, and the other two probably restore nothing. That scattering is the cause of the wrong ids. I'll keep a table in the router from each screen's notification name to its id. On "Show" it calls SetId(current, id). On "Hide" it restores the old id only when the current id is still that screen's id, so closing a screen that is no longer in front doesn't overwrite whichever window is. I'll also drop the four SetId calls from the screen scripts so nothing runs twice.

For the hero property page, the router will observe people_property_headmap_clicked and re-post e.data as on_people_property_select. M_PeopleProperty then observes the new name and renames its handler. Otherwise the model and the router would both answer the click. The handler still ignores indexes at or past heroArr.length.

Tests should check four things. A Show sets the mapped id. A Hide while that id is current restores the old id. A Hide while another id is current leaves it alone. A head click reaches on_people_property_select with the same data.